Several activities use cryptic local names such as botl, code3, x, dp, xtip and stfname, or names that no longer fit what they hold. Some locals are assigned and never read. This makes the login and admin-check code hard to follow. Rename them for clarity and drop the dead locals, with no change in behaviour.

In this activity, the button wired to Resource.Id.button1 is held in a local called botl. That name is unclear. I'll rename it button1 so it matches the resource id. Inside the reader loop, when the decoded password matches and slevel is "Administrator", the code sets a staffid string from reader["staffid"] and never uses it. Only nCount++ matters there, so I'll delete that line. The reader column stays unread for now. The match condition and the counting stay exactly as they are.

The same cleanup runs through the other activities. In the login flow, code3 becomes buttonLogin, x becomes password and dp becomes day. In the main activity, xtip, stfname and the two tip TextViews get descriptive names. In the about screen, tv2 becomes tv10 and the email intent becomes website. In the currency loader, stockReader becomes currencyReader. All of these are pure renames. The only check needed is that each activity still compiles and that logging in as an administrator still increments nCount as before.